Values edited in the options panels of layout elements have no shared way to follow the page units of the layout that holds them. The crop values of a picture element, for example, should show in the layout's display units, and in millimeters for a container that is not a layout.

The base panel view model already has the commit path: it passes an operation to the container's OperationManager through IElementContainerInternal. It has nothing, though, that tells an edit control which units to use. The new picture panel needs this for its crop items, and other panels will probably need it later. So I am adding a static helper that builds DoubleEditAttributes with Type set to PageUnits and Units set to the DisplayUnit of the container, when that container is an ILayout.

I am making it static and passing the container in, instead of adding a property on the base class. That keeps the choice of units in one place, while a subclass such as PicturePanelVM can still expose it as a bindable property over _container. A container that is not a layout, or a null container, gives null Units. I expect the double edit control to fall back to millimeters in that case, which is what the doc comment says, but I still need to check that in the control. A test should cover both cases: a layout container gives its DisplayUnit, and a non-layout container gives null Units with the type still set to PageUnits.